When a calculation formula uses an aggregate over a dimension, such as SUM(DMI12), the value put into the expression is cut to one decimal place before the expression is evaluated. For example, summing 0.05 and 2 writes 2.1 instead of 2.05. Bare DMI references already keep all their digits, so the same data gives different results depending on whether it goes through SUM, MIN, MAX or AVG. This affects both the per-line and the whole-dimension paths. Aggregates should keep the full precision of the underlying decimals so that calculated observations and evaluation checks are correct.

Right now each aggregate replacement turns a decimal into text with ToString("0.0", CultureInfo.InvariantCulture) and splices that text into the expression before NCalc parses it. This happens for the per-line path, where the value comes from GetValueForDimAndLineItem or the lookup that logs the "[CALC][EVAL][Agg][PerLine]" warning, and for the all-lines path built on GetValuesForDim. The "0.0" custom format keeps exactly one fractional digit and rounds the rest away, so 2.05 becomes "2.1" and 0.05 becomes "0.1". The invariant culture is doing its job of keeping "." as the separator. The fault is only the number of digits.

The ".0" part still matters. If an aggregate that happens to be whole came out as "2", NCalc would probably read it as an integer literal, and then division or comparison could go through integer arithmetic. So I don't want "G" or a plain ToString(), because either can drop the decimal point for whole values. The format I'll use is "0.0###############": a mandatory integer digit, one mandatory fractional digit, and up to fifteen optional ones. Whole numbers still print as "2.0", 2.05 prints as "2.05", and trailing zeros are trimmed instead of padded. The result is always a plain positional literal that NCalc can parse.

The edge cases are limited. Decimal can hold more fractional digits than this pattern allows, so anything past the sixteenth place still gets rounded. For reported return values that is far beyond real precision, but it is still a cap and not exact fidelity. Negative values format with a leading minus as before. The fallbacks of "0.0" for a missing DMID and 0m for an empty MIN, MAX or AVG stay as they are. COUNT produces only 1 or 0, so its "0.0" format loses nothing and I'll leave it alone.

The same rewrite logic exists in another file in this service, with both a per-line helper built on Get and an all-dimension helper built on GetAllForDim, using the same "0.0" format. It needs the same change, or the two evaluators will disagree. That file has a comment saying 12.34 becomes "12.3", which describes the old truncation. I should check it and probably update it so it doesn't document the bug.

I'll apply the new format string at every SUM, MIN, MAX and AVG site and at the per-line DMID lookup. Repeating the literal is a little noisy, but it matches how each replacement is written today. I'm not changing the regexes themselves, the single-argument-only rule, or the order in which aggregate calls are substituted before bare DMI references.

For the test, I'll extend the existing scenario where element 102 has DMI12 equal to 0.05 on line A and 2 on line B. I'll give element 101 a DMI2 field and add a calculation DMI2=SUM(DMI12). Then I'll assert that the stored observation for DMI2 is "2.05". Under the old format it would have come out as "2.1". The existing per-line assertions of "0.1" and "2.05" for DMI11 and the "a1:2 a2:2" status line should still hold, which shows the change doesn't disturb the per-line evaluation that already kept its digits.